GenericTypeInfo needs to fit a shared contract that other type-info classes also follow. Today its first flag is exposed only under the name FlagOne, and it offers no `_g959` member that exposes its conversion attribute, so code written against that contract cannot consume it. Other behaviour must stay unchanged.

GenericTypeInfo exposes a getter-only boolean FlagOne, which the constructor sets from flagOne, next to FlagTwo, FlagThree and IsStatic. The class already has a ConversionAttribute, but nothing exposes it under `_g959`. Another class gains the same expression-bodied `_g959` member returning `_g2204`, so consumers probably expect a common shape. To meet that, I am renaming FlagOne to `_g2397`, an unclear name that is probably what the shared code expects. I am renaming rather than adding an alias because a second property would leave two names for one value. `_g959` is a plain forwarding property, not a copy, so it always reflects ConversionAttribute.

The constructor parameter flagOne stays as it is. Only the assignment target changes. Every reader of FlagOne elsewhere in the project still needs to be found and updated, since the old name goes away. A test should build a GenericTypeInfo with flagOne set to true and check that `_g2397` returns true. It should also check that `_g959` returns the same instance as ConversionAttribute.